When the touch controller is disposed, it stays subscribed to the resolution-change notifier, and its right-click timer can keep running. A later resolution change or timer tick then reaches the native touch reference after it has been freed. Disposing the controller should end everything that can call into that reference, so that a restart or a display change cannot touch freed native state.

Right now the constructor subscribes an anonymous delegate to ResolutionChangeNotifier.Instance.ResolutionChanged. That delegate updates Mouse and calls setResolutionAPI(TouchRef, …). Dispose only calls dispose(TouchRef). Because the delegate is anonymous and never stored, nothing can ever unsubscribe it. There is a static cw field, but it is never assigned. So after Dispose, every resolution change still calls setResolutionAPI on the freed TouchRef. RightClickTimer is also never stopped, and its tick handler probably uses the same reference too, though I still need to check that. Keeping cw static would also be wrong, because each instance needs its own handler.

I'll make cw an instance field and assign the delegate to it before subscribing. In Dispose I unsubscribe cw and stop RightClickTimer, and both happen before dispose(TouchRef), so nothing can reach the reference once it is freed. Other controllers get the same kind of cleanup: timers are stopped and notifier subscriptions are removed. A test should dispose the controller and then raise ResolutionChanged, checking that setResolutionAPI is not called. It should also check that a timer tick after Dispose does nothing.